The parameter of `SerializeRoad` that carries the road to be written is misspelled as `RoadToSerialze`. The typo appears in the public method signature and in its XML doc comment, so it shows up in IntelliSense, in generated API documentation, and for any caller using named arguments. It looks sloppy and makes the name hard to search for. The parameter should be spelled correctly everywhere it appears in the method and its documentation, with no change to what the method does, what it returns, or which files it writes.

`SerializeRoad` takes a `Road`, a target path and an overwrite flag. It rejects nulls, fills in an empty road name from the file name, serializes into a `MemoryStream` before deleting and rewriting the target file, and then clears `IsModified`. After that it writes a `.ref` file through `ReferenceLineExporter` and a `.mat` file via `WriteMATFile`. Every one of those steps refers to the road through the misspelled parameter `RoadToSerialze`, and the `<param name>` tag in the doc comment carries the same typo. The doc tag has to keep matching the real parameter name, or the compiler will warn about an unmatched param tag.

The fix is a plain rename to `RoadToSerialize` in the signature, the doc comment and every use in the body. I'm doing it with the IDE's rename refactoring rather than search-and-replace. The refactoring catches every reference, including the constructor argument to `ReferenceLineExporter` and the `WriteMATFile` call further down, and it won't touch unrelated text. Adding a correctly named overload or keeping an alias isn't worth it. C# has no aliases for parameter names, and an extra overload would just add noise.

The one behavioural edge is named arguments. Renaming a parameter is source-breaking for any caller that writes `RoadToSerialze: someRoad`. Positional callers are unaffected, and the compiled call sites don't change. So I still need to search the solution for the old spelling at call sites and fix them as part of the same change. Similar typos may also exist in sibling serialize methods or in other files, and those probably deserve the same treatment so the naming stays consistent. They also need a look. Nothing in the logic changes: the null check, the `AllowOverwrite` handling, the memory-first write and the exception filters for `IOException` and `UnauthorizedAccessException` all stay as they are.

A test doesn't need to check anything new here. The existing serialization tests should pass unchanged, and at most I'd confirm that a round trip still writes the road file and resets `IsModified`. A clean build with no doc-comment warnings, and no remaining hits for `RoadToSerialze` in the solution, is the real check.